The game intro fails because the tutorial state machine lacks the hooks it calls: the step that moves from the intro to choosing the ship and its captain, and the intro voice-overs. Skipping or finishing the intro should reliably lead to captain selection with its voice lines intact.

Today the intro state, IntroductionOfGame, works through its `instance` (probably the TutorialStateMachine). Its skip handler cancels pending invokes, stops the music and the committee line, then calls ShowChooseCaptain. None of those intro hooks exist on TutorialStateMachine, so the intro cannot move on or play its voice-overs. I am adding a public transition that does ChangeState<TutorialSVChooseShipCaptain>, plus three voice-over methods. They play VO_INTRO_ALERT1, VO_INTRO_ALERT3 and SFX_INTRO_COMMITTEE_001 through SoundManager.

I keep these as public methods on the machine rather than inline sound calls in the state. The skip path uses CancelInvoke on the instance, so the steps are probably scheduled by name there and must exist as methods on that MonoBehaviour. The committee line is the one the intro stops with the int-cast stopSound, so playing and stopping must use the same id. A test should check that skipping lands in TutorialSVChooseShipCaptain, that the committee sound stops, and that no delayed intro step fires afterwards.